The achievements editor window fails when an achievement has more than 18 IDs or an adventure has more than 25 achievements, because it indexes past the UI rows it has built. It should display what fits and stay open instead of throwing.

At present, when the selected achievement is populated, AchievementsWin walks every string in EA.CurAchievement.IDs and writes into inpID[b] and butRemID[b]. The comment there already admits there is no bound check, and the built rows end at 18. The achievement list is the same: each entry in GD.adventure.Achievements takes butAchievements[b], and init only creates 25 of those slots. Once there are more, the index runs past the arrays and the window fails.

The least invasive fix is to leave each foreach as it is and break once b reaches the limit. That way the first 18 IDs and the first 25 achievements still show as before. I could build rows on demand or add scrolling, but that would mean reworking init, which is out of scope. The limits stay as the literals 18 and 25 to match init. I probably ought to check that those numbers really match the array sizes. Anything past the limits won't be visible in the list. A test should load 19+ IDs and 26+ achievements and confirm the window fills exactly 18 and 25 slots without an exception.